The sticky bomb skill class no longer matches its base class. The base now exposes Update, OnTriggerEnterCallback and SetTarget, and controller checks use emControlMaster, so this class fails to compile or its overrides never run. It should be brought in line so the bomb still sticks to a locked target, follows it and explodes once.

Right now the bomb overrides UpdateBehavior, OnColliderEnterCallback and BroadcastTarget. It recycles mGrenade when a target is locked, and it checks mController against EnumController in Despawn. The shared base has moved to a different shape. Per-frame work now goes through Update. Hits arrive through a trigger callback, and locking goes through SetTarget. Other skill classes are switching to compare mController to emControlMaster.None. Because of that, these overrides no longer bind to anything. The stale using MapTool should go too.

I'll override Update and call base.Update() first, then keep the existing follow-target logic. For SetTarget I call the base first so its own target handling still runs. I also return early on a null target, because SetTarget may now be used to clear the target as well as to lock it. Without that guard, clearing would recycle the bullet and attach to nothing. The flying part now seems to be called mGrenadeBullet, which probably needs a quick check. A test should pin down three things: locking recycles the bullet and attaches the bomb, clearing with null does neither, and only a controller with a value other than None sends the explosion on Despawn.